When the map screen is left or paused before a current position is known, the wait for a position keeps running in the background. Each resume asks for the map again, so waits pile up, and a late position fix can draw trips on a map the user has already left. A paused wait should stop, and a resume should start one fresh wait.

Right now OnMapReady sets up the map and then loops, polling _userService.GetCurrentPos() once every second until it returns something. Only then does it call ViewModel.DrawInMap(). Nothing ever stops that loop. OnResume calls GetMapAsync each time, so every resume starts another OnMapReady with its own loop. If the activity is paused before a fix comes in, the old loops are still alive. Once a position arrives, they all call DrawInMap, even if another screen is now on top. Probably that would explain stray polylines drawn after going back and then setting a GPS position.

I don't want to add a cancellation token source with its own disposal. Instead I'll count pauses: OnPause increments _pauses, and each OnMapReady saves the value when it starts. After each delay it checks the count and returns if it has changed. That check happens after the await, so a pause that lands during the one-second delay is caught before drawing. All of this runs on the UI thread, so a plain int is enough. The resume path stays as it is, since it already asks for the map again. A test should pause before a fix arrives, then feed a position, let it settle for a few seconds, and assert that no polylines were drawn.